The facade repeats the same worker-thread plumbing in several places. That plumbing checks cancellation, takes the request lock, runs the work, sorts out cancelled versus failed and logs the failure. The connection-step helper, the generic request runner and the flash step each carry their own copy. The copies are starting to drift in how they log and how they treat cancellation. The offline check before establishing a session is also repeated at each call site. I want one shared path for running locked work off the UI thread, with the same cancellation and error reporting everywhere. Each caller should keep its own log wording and its special handling, such as timeouts and negative responses.

Today `RunStep` starts a `Task.Run`, throws if the token is already cancelled, and runs the step under `_requestLock`. It catches `OperationCanceledException` as cancelled, logs any other exception as "Connection step failed", and hands `(error, cancelled)` to the callback. The request runner and `FlashStep` in the other file inline nearly the same block. The runner logs with its own prefix of completion and generic request name and raises `DeviceNotAckowledging` on timeouts. `FlashStep` turns a `NegativeResponseException` into a synthetic 0x7F response. Both wrap `EnsureSession` in `if (!_offline)`.

I'll split the work into two layers. The lower one, `RunLocked`, only runs the work on a worker thread under the lock and passes back whatever was thrown, or null. It does no cancellation or logging policy, because `FlashStep` must inspect the raw exception and can turn a refusal into a response with no error. On top of it, `RunStep` maps `OperationCanceledException` to cancelled and logs other errors. It takes an optional `what` label so the request runner keeps its message prefix, while connection steps default to "Connection step". I considered putting the cancellation mapping straight into `RunLocked`, but then `FlashStep` could not see the raw outcome. Moving the `_offline` check into `EnsureSession` itself removes the repeated guards, and none of the callers wants a session on the mock-up device anyway.

One edge case: a cancelled error is not logged, which matches the old behaviour. The timeout event now fires in the completion callback, after logging. Before, it fired inside the catch, and the order stays the same. Tests should pin down that a cancelled token yields cancelled=true with no error and no log. A thrown exception should be logged with the right prefix. Offline requests should skip the session, and a negative response in `FlashStep` should give a 0x7F response with a null error.